In the extended color dialog, releasing the lightness arrow after dragging it above or below the lightness bar does not reliably set the brightness to the nearest end of the bar. The release should clamp to the top or bottom. Separately, repainting the lightness bar creates a new brush for every strip and never releases it, which leaks GDI resources. Both need fixing.

When the arrow drag ends, the mouse-up handler turns the cursor's Y into bar coordinates as e.Y minus panelLightness.Top and passes that to panelLightness_MouseDown as a synthetic left click. If the user lets go above or below the bar, that value is negative or larger than panelLightness.Height. The comment says a valid pick repositions the arrow through the Color setter, so an out-of-range Y is probably rejected or gives a lightness outside 0..1. Then the arrow stays where the user dropped it, out of step with the color. I clamp the value to the range 0 to panelLightness.Height before building the MouseEventArgs. That way a release past either end picks full or zero lightness, and MouseDown keeps its current checks. I clamp at the call site rather than loosening MouseDown, because direct clicks on the panel are already in range. A test should release the arrow above the bar, below the bar and inside it, and confirm the arrow lands at the top, the bottom and the cursor position respectively.

In the lightness paint loop, each strip creates a SolidBrush that is never disposed. I wrap it in a using block so each brush is released right after FillRectangle. The drawing itself does not change.